The test scene cannot carry a real round through its hazards. Spoiled food, shield bubbles, spicy food, a monster burnt in spicy mode, completed cravings and the free edition all either break or behave unlike the shipped game: pooled objects have no tags, some hero effects and background pieces that the game asks for are missing, the camera sits too close, and there is no way to build the scene as the free edition. I want the built scene complete enough that tests can play these hazards end to end, including one where the first hit is fatal.

Today the scene builder makes every pooled prefab with the default tag. The game's collision code decides what the hero touched by tag: crate, ice, bubble, poop and the food tags. So nothing the pool spawns is recognised as what it is. I'll make the tag an argument of `Pooled` and set it on each prefab, so the table of pooled objects also records the tag. Food takes "1second", asteroids "mountain", drift poop "inertGas", fire poop "poop", the shield "bubble", and the bomb stays "Untagged". The tests still retag objects when they need a special case, like spoiled food or a special model's name. The shield also needs its collider to be a trigger, because the hero collects the bubble through its trigger message, not through a collision.

The camera is the second gap. It sits 60 units back, but the rig now needs `heroZoomIn` and `heroZoomOut` set, at 30 and 45. Those probably move the camera toward or away from the hero by that much, and from 60 back a 45-unit zoom would leave it almost on the play plane. I'll pull the camera back to 150 and keep that figure in one constant. The monster's start points use the same constant for their depth, since they are children of the rig and are meant to lie on the play plane around the view. If the two numbers drifted apart, the chase would start off the plane.

Several lookups in game code would fail once hazards fire. The hero finds its particle effects by name, and bonus and craving events ask for "BonusBlast", "BonusStars" and "CravingGot". So those go into the list, and the list stays alphabetical. `BGChanger` probably indexes its `meshes` array, so I'll give it six background renderers, each with a `BGSlider`. The leaderboard's `entryPrefab` is private, which the automatic field filling won't reach, so I'll set it with the reflection helper `Set` from the build code, using a `LeaderboardEntry` prefab.

For the free edition, `Core.free` is read in `Hero.Start` to strip the spare hearts. It has to be on the `Core` before the first frame, not toggled afterwards. A public static switch on the scene builder, copied into `core.free` when the `Core` is configured, lets a test choose the edition before starting the game. Because the switch is static, a test that turns it on has to turn it off again right after the build so later tests get the full game. I'd rather have that than thread a parameter through every start helper.

The hero side needs a look too. In the free build, `hearts[2]` is destroyed but still reached by the shine and death code, so it should also point at the middle heart. The monster-meteor death popup should use the "fire" style rather than "spicy".

Tests should pin down several things. Two spoiled foods leave the hero alive but hurt, and a third ends the round with the end counter popping up. A bubble sets `shieldActive` and then absorbs the next hit without hurting the hero. Spicy food switches to spicy mode, and the state goes back to normal after `FireDuration`. A chasing monster placed on a hero in spicy mode stops moving. A completed craving raises the craving count. In the free edition the first hit is fatal.